The comment on the farm harvest calculation in menu_farm_ctrl explains the seed-to-harvest offset using the key direction constants KEY_DIR_11 and KEY_DIR_19. This suggests a link to input handling that is not there. It should describe the item mapping directly so readers aren't misled.

When a seed is planted, menu_farm_ctrl stores the seed id in scr_hensu[3696+selCurPos] and the harvest item in scr_hensu[3702+selCurPos] as 33+(id-25). The comment justifies this by saying KEY_DIR_11 is 25 and KEY_DIR_19 is 33. Those names probably belong to directional input, so their values likely match the item ids only by coincidence. Citing them implies that changing a key constant would shift the harvest. I won't rewrite the expression in terms of those constants, because that would tie item ids to key codes. Introducing named item constants is a bigger change than a comment fix.

I'll say plainly that seed 25 yields item 33, so seed 27 yields item 35. Behaviour doesn't change. Any check only needs to confirm that mapping still holds. I'm also cleaning up the awkward "The 12 column" wording in heel_hp_damage_get.